The typewriter text component misbehaves when a new typing run starts before the previous one has finished. An older run can keep typing characters, or it can clear the "is typing" state while the newer run is still going. There is a second problem: after skipping, the next append carries on from where typing had stopped rather than from the end of the text now shown. The goal is for only the most recent run to count, and for appends after a skip to continue from the full text.

At the moment, every typing entry point sets `_isTyping = true`, awaits `TypeTextAsync`, and sets `_isTyping = false` in its `finally`. The one shared `_cancelRequested` flag is the only way to stop the loop, and starting a new run resets it to false. If a previous run is still awaiting inside `TypeTextAsync` when a new run starts, it sees no cancellation and keeps going, writing into the same `_currentIndex` and `_textField`. When it eventually ends, its `finally` clears `_isTyping` even though the newer run is still active. I will add a `_typingVersion` counter and increment it at both start points: the awaited method and `AsyncTypeText`. `TypeTextAsync` captures the value when it enters and throws `OperationCanceledException` once the value no longer matches, which keeps the existing cancellation path intact. Each `finally` clears `_isTyping` only if its captured version is still current. A version check suits this better than a per-run cancellation token source, because it fits the existing flag-and-exception style and needs no allocation.

The skip problem is separate. `SkipTyping` writes `_fullText` into the field but leaves `_currentText` and `_currentIndex` behind, and its comment describes exactly that. I will move both to the end of `_fullText` and update the comment to match. Tests should check that a superseded run stops writing, that `IsTyping` stays true until the latest run finishes, and that an append after a skip continues from the full text.